The operator data class has parameter names that don't match what they hold. `login` takes the employee number (no_karyawan) but calls it `nama`. `Hapus` and `ResetPassword` take a string employee number but call it `integerValue`. Someone reading or calling these methods is pushed toward passing a name or an int. The search query also passes Dapper's default optional arguments one by one, which is noise. I want the names to say what they carry and the call to be tidy, with no change in behaviour. This is part of a wider naming cleanup across the data classes.

Today `login(string nama, string password)` counts rows in tb_operator where no_karyawan=@no_karyawan and password=md5(@pass). If the count is positive, it fetches the row with QueryFirst, binding `nama` to no_karyawan both times. So the value is an employee number, not a name. `Hapus(string integerValue)` sets hapus='Y' for the matching no_karyawan on both the primary and the second connection. `ResetPassword(string integerValue)` forwards to UpdatePassword with "12345". In both, the value is a string employee number, not an integer. The names are simply misleading, and nothing in the logic is wrong.

I'll rename all three parameters to `noKaryawan` so they match the column and the anonymous-object property they feed. Every use inside each method gets the same rename, and the SQL text and parameter keys (@no_karyawan, @pass, @no) stay as they are. I'm not changing the types or adding an int overload. The column is compared as a string and callers already pass strings.

For the search method, `cn.Query<tb_operator>(Sql, param, null, true, null, null)` spells out transaction, buffered, commandTimeout and commandType. All four are probably Dapper's defaults, so dropping them should leave the call behaving the same. The cast to List<tb_operator> depends on buffered being true, and true should be the default. That cast still needs a check after the edit. `ToString()` on an already-string value in ResetPassword is redundant, but I'll leave it alone to keep this change a pure rename.

Callers in C# pass these arguments positionally in most cases. Any that use named arguments (`nama:` or `integerValue:`) would break at compile time, so I need to search the project for those. Other data classes are getting the same treatment, such as `ks` to `kodeBarang` and `text` to `noFaktur`, so this fits one consistent sweep. A test should confirm that login with a valid employee number and password returns the operator, and a wrong password returns what the else branch returns. It should also confirm that Hapus still marks the row deleted and that the search still returns a List.